BackendOperationsManager still pulls in the App42 custom-code namespace and carries a cachedRequests field in the chapter saga region that nothing seems to use. These dead references tie the class to a backend SDK we are dropping. Clean them out so the class builds without App42 present.

Right now BackendOperationsManager imports App42.CustomCode. It also declares a private List<ProfileRecord> cachedRequests under the chapter completion/start saga region. Its doc comment describes entries matched by request id, each with a saved outcome, optional response data and an event name. Another file is shedding its App42, Firebase and networking imports in the same sweep. The project is probably moving off that SDK, so this using directive would break compilation once the assembly is gone.

I'm removing the import and the field rather than keeping the field behind a stub. Before deleting, I need to grep for cachedRequests and anything else from App42.CustomCode in this partial class and its other partial files. The lookup method just below, which returns the saved outcome of the first matching entry, probably reads some request list. I have to confirm that it reads a different member, or that it gets updated too, otherwise the build breaks. The test to pin down is a clean compile with no App42 references, plus the saga lookup still returning the same outcomes.